Several local variables carry vague or misleading names, such as `can` for the UI canvas in the screenshot routine and `green` for a colour that is really blue. Some are also in Polish. Rename them so the code reads accurately and is easier to maintain.

In the save/load screenshot coroutine, the Canvas found by name is held in a variable called `can`. The code disables it so the UI is kept out of the capture, waits for end of frame, calls ReadPixels, and then re-enables it. `can` reads like a verb or a boolean, which makes the hide-and-restore pairing harder to follow. I'll rename it to `canvas`. The same kind of cleanup applies elsewhere: `mm` for the Canvas object, `toolsMenu` for the ItemsMenu object, `green` holding blue, `standButtJoint` for the part's own matched joint, and Polish names for the two joint directions.

This is purely a local rename. Behaviour stays identical: the same object lookup by "Canvas", the same disable and enable order, and the same empty catch around ReadPixels. So there is nothing new to test beyond checking that the project still compiles. A quick manual save should still produce a screenshot without menus.